The article workflow action "Artikel im DRADERIO einstellen/aktualisieren" does not work today. It asks for a service that should put the article into the fulfillment network, but nothing provides that service. When a user runs the action on an article, it should do what the fulfilment tab in the article details does. It sends the article to the network, creating the product there if it has no product id yet and updating it otherwise. It logs the resulting Jfsku in the workflow log. If the network refuses the article, the network's own message should appear in the log as the action's error.

The workflow action for the Draderio product resolves an update service and calls CreateOrUpdateProduct with the article key, using the input's BrowsePK. It then writes either "Produkt mit der Jfsku '…' wurde im CYLATRO-DRADERIO erstellt." or the "aktualisiert" variant at info level. Nothing implements or registers the update service it asks for. The action also calls AsyncExtensions.RunSync and LogLevel.INFO, which probably do not fit the helpers and enum the project actually has. I will switch those to AsyncHelpers.RunSync and LogLevel.Info so the action builds and runs.

I need a service behind that interface. I will not write a new client for the network. IFulfillmentNetwork.SendProduct already uploads an article, and it stores the product id the network returns in tArtikel.cJfpid, which is the same path the fulfilment tab uses. Wrapping it keeps the workflow and the tab consistent. SendProduct does not say whether it created or updated the product, so the service reads cJfpid for the article before sending. An empty value means Create, anything else means Update, and the Jfsku comes from the returned key for that kArtikel that has a non-empty cJfpid.

The failure cases need a fixed order. The network's ShowError text comes first, because that is what the user sees on the tab. After that comes any Exception in the response. If the response carries no usable key, the service returns a generic "Artikel konnte nicht eingestellt werden." The call is awaited with ConfigureAwait(false), because the action blocks on it synchronously and must not deadlock on a captured context. The service is registered next to the outbound service in the Wawi core module, so the container can build it with the network injected.

For tests, I will extend the existing workflow test fixture. A new user event, DraderioProdukt, gets a workflow with id 39 for articles (nObjekt 1). Its single action, id 40, holds a serialized cylatroAktionDraderioProduktAktualisieren. IFulfillmentNetwork becomes a static NSubstitute fake, loaded through a small module. A helper, MitNetzwerk, loads that module, runs the workflow, and calls CppHooks.Instance.ValidateClosing. In a finally block it reloads the real FulfillmentNetworkModule, so later tests see the program's own service again.

The fake is static and shared. Each test therefore sets its own SendProduct return value, and a stale one cannot leak into the next test. I expect the fake connection to return no cJfpid for article 5, so the service should take the Create branch. I still need to check that against how the fake answers the scalar query.

The first test returns one key, (5, "JF-5"). It asserts that SendProduct was received with kArtikel 5 and that a tWorkflowLog insert carries exactly the "erstellt" message with 'JF-5'. The second test returns only ShowError ("Sie können nur Artikel einstellen, welche mit Lagerbestand arbeiten."). It asserts that some log value contains that text and that the inserted nTyp is 3. That pins down that the network's refusal surfaces as the action's error and not as an info line or a generic message. The update branch and the missing-key fallback stay untested for now and may deserve their own cases later.